The tech modifier and tech type names in the tech data have been reworked into clearer, descriptive names, and the station code in this file still refers to the old ones, so the project no longer builds. I want the station logic moved onto the current names without any change in behaviour. Sabotage options should still appear only when their tech is unlocked. Briefcase and segway visuals should still follow research. The research bonus to allowed employees should still apply the same way. Any leftover unused imports here should also go.

Right now `PopulateSabotageItems` clears `sabotageList` and then runs through seven sabotage kinds. For each one it asks `TechTree.modifyValue` for an `option_sabotage_*` modifier. When that value is above zero, it adds the matching sabotage object, built with the tech tree and a `tech_sabotage_*` tech type. Further down, for every player whose avatar has `PersonVisuals`, the briefcase and segway are switched on from `option_briefcase` and `option_segway` being above zero. `AllowedEmployeesCount` gets `research_hr_nwcount` added to it after a cast to int, which truncates it, as the comment says.

The problem is that the `TechData.Modifier` and `TechData.TechType` members have been renamed across the project. The other call sites show the same pattern: `speed_employees` becomes `workers_velocity`, `ROOM_PRICE` becomes `rooms_price`, `MAX_MOVIES` becomes `make_movie_concept`, and `TURN_ENEMY_JOB` becomes `sabotage_allowed`. So every old identifier in this file stops resolving. The enable flags turn into `sabotage_*_enabled` names such as `sabotage_heavy_metal_radio_enabled`, `sabotage_broken_elevator_enabled`, `sabotage_jamming_transmitter_enabled`, `sabotage_firealarm_enabled`, `sabotage_financial_crisis_enabled`, `sabotage_spying_tool_enabled` and `sabotage_caliper_enabled`. The tech types lose their prefix and become `heavy_metal_radio`, `broken_elevator`, `jamming_transmitter`, `fire_alarm`, `financial_crisis`, `spying` and `caliper`. The visual options become `briefcase` and `segway`, and the employee bonus becomes `workers_count`.

I'm doing a straight rename of the enum references and nothing more. I could have added some alias or mapping layer, or looked the values up by string. That would keep the old spellings alive, but it would also give up the compile-time check that catches a typo, and the rest of the codebase is clearly moving to the new names directly. The conditions stay exactly as they are: each check is still "greater than zero", and the employee bonus is still truncated with `(int)`. Only the identifiers change.

The risky part is pairing names that no longer match letter for letter. `jamtransmitter` has to become `jamming_transmitter`, `spyingtool` becomes `spying_tool` for the modifier while the tech type `tech_sabotage_spying` becomes plain `spying`, `calipers` becomes `caliper`, and the fire alarm modifier stays written as `firealarm` while its tech type becomes `fire_alarm`. If I swap any two of these, it still compiles but wires a sabotage to the wrong unlock. I'll check each pair against the tech data definitions. I also need to confirm that `workers_count` carries the same fractional research value as before, so the truncation behaves the same. The order of the `if` blocks stays as it is, so anything that depends on list order is unaffected.

While I'm in the file, the `Seltalia.Crazytv.GameMode` using looks unused, so I'll drop it. The build will tell me if something still needs it. Other files need the same renames, and some also pick up `using static` for `TechData`. Anything else still using the old member names has to be found and updated too, probably including the tech data files themselves.

A test should set each enable modifier on its own and check two things: that `sabotageList` contains exactly the matching sabotage type, and that it carries the right tech type. With every flag at zero, the list should be empty, and with all flags set the order should be preserved. It should also check that briefcase and segway follow their modifiers, and that a fractional `workers_count`, for example something with a .9 fraction, adds only the whole part to `AllowedEmployeesCount`.